Scrolling the time-select screen all the way back to the earliest year (-3000) should show level 1 exactly as it is right after its blocks first settle. The block layout there should not drift from that starting state, or every later year is computed from a wrong base.

The erosion routine runs 50 fixed steps of UpdateAndNoteEdges at a larger delt of .2 and then puts delt back. Its comment says it does this "without decreasing the lifecount", yet it never restores lifeCount. If those steps use up the water's life, erosion changes more than the blocks it is meant to touch, and the shapes it produces drift. I will save lifeCount next to orig_delt and restore both after the loop. That keeps the existing save-and-restore pattern and avoids a separate code path just for erosion. The density, pressure and force passes stay reused as before.

The test should open level 1 and call showTimeSelect directly, because the T key is now gated on hasMachine for level 1. It then sends Left presses until the year reaches -3000 and asserts the year. It also compares every block's pos against a fresh Levels(1) after SettleBlocks.